The shape renderers call several `Shape` members whose names say nothing about what they do: `method_42`, `method_40`, `method_38` and `method_25`. Anyone reading the flip handling, the padding logic or the text drawing has to look each one up to learn that they return the image bounds, report horizontal and vertical flips, and supply the text orientation. These calls should read clearly at every site, in this renderer, its sibling renderers and the base renderer, so the mirroring code can be checked and maintained without guessing. Rendering must stay exactly the same.

Right now this renderer sets its flip transform from `Shape.method_42()`. When `int_10` is 2 it sets a vertical-flip matrix offset by the height, when it is 3 a both-axes flip offset by width and height, and when it is 4 a horizontal flip offset by the width. In `Draw`, `method_40()` mirrors the x coordinates and then `padLeft` takes `padRight`; in the text-rectangle code it only sets `padLeft` to `padRight`. `method_38()` does the same for y and the top pad. `method_25()` is passed as the orientation argument to `ShapeRenderer3.DrawShapeText`. Nothing is wrong with the behaviour. The problem is that the names hide the meaning, and the comments around them have to carry it instead.

I want to rename these members on the shape type to `GetImageBounds`, `IsFlippedHorizontally`, `IsFlippedVertically` and `GetTextOrientation`, and update every caller in the same pass. I could add descriptive wrappers and keep the old names, but then two names would exist for one thing and the old ones would keep spreading. A plain rename keeps one source of truth and leaves the logic untouched. I am leaving `int_10` alone here, even though it is just as unclear. Renaming it would widen the change, and the matrix branches read well enough once `GetImageBounds` is named.

All call sites have to move together or the build breaks. That means this file, the sibling connector and shape renderers that use the same flip and pad pattern, and `ShapeRenderer`, which checks both flips against `Rotation` for the NotPrimitive case and the vertical flip for the Rectangle and ribbon cases, and falls back to `GetImageBounds` when the bounds have zero width or height. I should still search for any remaining callers of the old names. Tests should pin down that flipped shapes keep their mirrored coordinates and swapped pads, and that text orientation still reaches `DrawShapeText`, so that output is identical before and after the rename.